The returned-cheques and paid-cheques report grids crash while they are being formatted. This happens when no row is current yet, for example during first load. Each grid finds its amount column through the current row, so a null CurrentRow throws. The reports should display and format amounts correctly whether or not a current row exists.

The CellFormatting handlers for dgBargashty and dgPardakht first write a 1-based row number into column 0. They then check whether the cell being formatted is the amount column. They do this by indexing the grid with the column name and CurrentRow.Index, then reading ColumnIndex from that cell. The only purpose is to turn a column name into an index, yet it dereferences CurrentRow. Formatting runs before any current row exists, so CurrentRow is null and the handler throws. The existing comment already admits this.

The fix is to ask the Columns collection directly, using Columns["Mablagh_Chek_dgBargashty"].Index and Columns["M_P_Ch"].Index. This gives the same index and does not depend on the selection. I'll update the comments to match. The same pattern, and the same fix, applies to dgPShode and dgPNashode in the sibling report. The NewRowIndex checks stay as they are. A test should bind each grid with no selection and confirm that formatting does not throw and that amounts are still formatted in the right column. The designer column names still need to match these strings, or the lookup returns null.